The user data screen throws a NullReferenceException when it fills in rank images for the logged-in user on any scene or prefab where the rank text label is not assigned. Those screens should still show the rank sprites for "inicial", "bronce", "plata", "oro" and "luna" without errors. The rank text should still be set wherever the label exists.

In UserDataUIFill, the loop that reads each rank value sets images[j].sprite from the matching texture in Resources. Then, when username equals usernameRank, it writes the rank name into userRank.text. That write happens in five places, one for each rank value. Nothing checks that userRank is actually wired up. On a screen that only uses the images and leaves the userRank field empty, the assignment throws once the current user's row is reached. That stops the fill partway, so later images are probably left unset. The cause is that the component assumes every instance has the label.

I could guard once near the top of the method, but that would skip the sprite work too, and the sprites are the part these screens need. Each label write sits inside its own branch, so the simplest fix that keeps sprite assignment unchanged is to add a userRank != null check to each of the five username conditions. Note that "inicial" is a separate if while the others are an else-if chain. The guard behaves the same either way. A test should use a component with userRank unassigned and the current user at each rank. It should pin down that no exception is raised and the sprite is still set, and that with the label assigned the text still reads the rank name.